The emergency levels are referred to by different names in different creature scripts, such as the lowest level, level two and level three. The Lights Hammer check should use the same name for the lowest level as the others, with no change to when the hammer locks.

In UpdateState, when GetConditionScore is below 10, the hammer is LOCKED if PlayerModel.emergencyController.currentLevel is NORMAL or LEVEL1. LEVEL3 makes it usable, and any other level leaves it unlocked but unusable. A score of 10 or more always makes it usable. The only problem is the name used for the lowest level, which differs from how other scripts spell the emergency levels. I will switch the comparison, and the comment above it, to LEVEL0. LEVEL0 becomes an alias with the same underlying value as NORMAL in EmergencyLevel. The comparison therefore selects exactly the same level, and the locking rules do not change.

I prefer adding aliases over renaming NORMAL, because other code probably still uses NORMAL and both spellings need to compile. I still need to check whether anything switches on EmergencyLevel with separate case labels for aliased names, since those would now be duplicates. I also need to check whether anything depends on ToString of a level, because which name it returns for an aliased value is unclear. A test should confirm the full rule set. Below score 10, the hammer is locked at the lowest level and at LEVEL1, usable at LEVEL3, and unlocked but unusable at the remaining levels. At score 10 or more, it is usable at every level.